The About box opened from Help > About... has two problems. The version line appears to repeat its "Version:" prefix. Some of the box's lines also seem to sit partly or fully outside the visible area. It should show "Version: " followed by the product version exactly once, and every line should be visible, so the dialog reads correctly.

Today `AboutPanel` sets `lblVersionValue` to "Version: " plus `m_versionValue`. The existing menu test expects the About form to hand out "Version: " + `ApplicationHelper.ProductVersion()` as one of its texts. So the caller probably already supplies the prefix, and the panel adds a second copy. I could strip the prefix at the caller, but I'd rather the panel show `VersionValue` exactly as given, which leaves the wording to the caller. That means the panel's own unit test must now pass "Version: 3.1" instead of "3.1". Any other users of `AboutPanel` still need a look in case they relied on the panel adding the prefix.

The clipping probably comes from the About form's `ClientSize` of 400×300 being too short for the panel's stack of labels. I'll raise the height to 357 and keep the width. A new form-level test should open `MainForm`, click "&Help" then "&About...", and find the single `AboutPanel` on the About form. It should assert that `lblVersionValue` reads "Version: " plus the product version once, and that no child control has `Top` below 0 or `Bottom` beyond the panel's height. The test needs a using for `CommonWin.Controls`.